The drawing-parameter and mouse-region classes in the chart graphics code use short, meaningless member names (`gad`, `fzq`, `fzr`, `fzp`, `fzs`, `fzt`, and the method `fzx`). Anyone reading the hit-testing code that registers shape regions for mouse handlers has to keep looking up what each one holds. I want these members to have descriptive names that say what they are: the coordinate transform, region, handler, bounds, parameters, inverse matrix, and the add operation. All callers should keep compiling, and hit-testing behaviour should stay exactly as it is.

`DrawParameters` keeps an `ICoordinateTransform` in an internal field `gad` and exposes it through `activeGraphics`. `ShapeRegion` holds a `Region` (`fzq`), an `IMouseHandler` (`fzr`), a `RectangleF` (`fzp`), the `DrawParameters` (`fzs`) and a `Matrix` (`fzt`). `Contains` checks the rectangle first and then, if a region exists, `IsVisible`. The collection class adds entries through `fzx`. None of these names says what it holds, so I'm renaming them to `CoordinateTransform`, `Region`, `Handler`, `Bounds`, `Parameters`, `Transform` and `Add`.

One clash comes up. `ShapeRegion` already has a public `Handler` property wrapping `fzr`. Because the class itself is internal, making the field internal and named `Handler` changes nothing for callers, so I'm dropping the wrapper property instead of inventing a second name. I'm leaving `Cluster`, `View`, `shapeTransform` and `activeGraphics` alone so their callers are unaffected. A field declared `Region Region` is legal in C#. Inside `Contains`, `Region == null` and `Region.IsVisible` resolve to the instance field, which is what I want, but I'll double-check that nothing else in the class uses `Region` as a type name in a way that now becomes ambiguous.

The registration code in the text-rendering file sets every one of these fields, tests `drawParams.gad`, and calls `fzx`. It has to switch to the new names, including its comment about when the inverse transform is attached. I'll search the project for any other uses. Tests should confirm that `Contains` still requires the point to be inside the bounds and, when a region is set, visible in it. They should also confirm that a transform is attached only when the parameters carry a coordinate transform.